When a route is selected, or its progress is reset from Settings, the progress data is rebuilt without the Patreon flags applied at startup. A patrons-only node then shows as an ordinary locked node. Both paths should produce the same validated progress as startup, so Patreon locks stay correct.

Right now, when RouteRegistry switches route, it sets CurrentRoute.progressData from RouteProgressBuilder.Build and then calls RouteProgressStorage.Load. A comment there admits this skips the Patreon flags that BuildAndValidate applies. Settings does the same on reset: it clears storage and then calls RouteProgressBuilder.Build. So after either action the Patreon-only node probably loses its flag and falls back to a plain locked cover. I'll route both through BuildAndValidate (in Settings via ServerLocator.Instance.RouteRegistry) rather than copying the flag logic into each caller. Copies would drift again.

I still need to check that BuildAndValidate loads stored progress itself, since I'm dropping the explicit Load call after the switch. The flowchart test should start the game on "route1" so it goes through route selection. It should then pin the counts: five "Cover [locked]" entries, one PatreonLock with "Patrons only", and five lines.